Logging in more than once leaves extra spaces in the main window title. Each login strips the old "[user]" suffix but keeps the blank before it, then appends " [user]", so spaces pile up. After repeated logins the title should end with exactly one space and then "[user]".

After RefreshParametersTreeView, the login handler finds the first "[" in Me.Text via IndexOf and removes everything from that index to the end. The blank that came before the "[" is not part of the removed range, so it stays. Then " [" & ConnectedUserName & "]" is appended, which adds its own leading space. The first login gives one space, and every later login adds another. The fix is to trim trailing whitespace from the text left after Remove, inside the existing IndexOf check. I don't want to change the appended " [" instead, because the first login needs that space when the title has no bracket yet. TrimEnd also handles a title that has gathered several blanks from earlier logins. When there is no "[", the title is left untouched, as it is now.

The other login path in frmMain uses the same strip-and-append pattern, so it needs the same TrimEnd, and its comment should say the blanks are cut too. A test should log in twice. It should check that the title ends with " [OP]" and contains no double space anywhere.